In PanelDungeon, SetTableToggleContentPosition keeps a counter in a local named `flag`, which reads like a boolean. It actually counts the open dungeon tabs up to the selected one, and that count drives the scroll offset. The variable should get a name that says what it counts, so readers can follow the scroll math. Behaviour must not change.

SetTableToggleContentPosition walks the panel tables from DbcManager.GetPanelTable(mDbcPanel.id). For each table where IsDungeonOpen is true it increments a local, and it stops at the entry whose id matches tableId. That count is multiplied by the cell height plus vertical spacing of TableToggleLayoutGroup. The code then subtracts the viewport height and one spacing and clamps the result at zero with Mathf.Max to get the content's anchored y. The name `flag` hides all of this. The comment worked example talks about rows, so readers have to work out that "rows" means this counter. I'm renaming it to `openTabCount` to make the formula read directly. Similar renames are going into other files, such as `num` becoming `height` in InboxNoticeBar.

This is a pure rename. The increment order, the check against tableId, the clamp and the write to TableToggleScroll.content.anchoredPosition all stay as they are. Both references need the new name, the increment and the formula, so the method still compiles. No new test is needed beyond confirming the build. An existing check of the scroll position for the selected tab should give identical results.